The popup views are full of leftover locals that get assigned and never read. Examples are a property-changed callback that only casts the new value and a catch block that copies the exception message. They produce compiler warnings and clutter. I want them gone, with behaviour unchanged.

In DisplayAlertView, the bool bindable property registers a propertyChanged lambda that only casts newValue into a local named check and then does nothing with it. The close handler has a catch (Exception ex) block that stores ex.Message in a local and discards it. Neither does any work. Each only raises unused-variable warnings and makes it look as if something is handled. I will drop the callback entirely rather than leave an empty one, since the create call accepts omitting it. The catch becomes catch (Exception) with an empty body, which keeps the swallowing behaviour. The comment already states that the method returns true even when PopAsync throws.

The same cleanup applies to the sibling dialogs and to a few controls, helpers and styles that have redundant temporaries. There is no behavioural edge here. The default value and the OneWay binding mode stay. Any test should only confirm that the property still binds and the popup still closes without throwing.